The handler that returns the employee sales report stores its report object in a local variable named GetBTypeSaleRpt, which looks copied from a B-type sales report. The name misleads readers about which report is built. It should be renamed to match the employee sale report, with no change in behavior.

After choosing powerType from PowerType.IsAscending or PowerType.SearchSale, the method creates a BLL.Interface.GetEmployeeSale instance. It stores it in a local called GetBTypeSaleRpt, then calls GetEmployeeSale on it with the fields of GetEmployeeSaleReport (PageSize, WhereHouseId, DepId, Type and the rest) and serializes the result with JsonConvert. The name probably comes from copying a B-type sales handler. It suggests the wrong report and makes the method harder to search or review next to its siblings.

I'm renaming the local to GetEmployeeSaleRpt, following the existing Get…Rpt pattern rather than introducing a new naming style. The new name must not clash with GetEmployeeSaleReport or the GetEmployeeSale method. Nothing else in the file depends on the local, so the only change is the declaration and its single use in the return statement. The JSON output stays identical. No new test is needed beyond confirming the project still builds and the endpoint returns the same result.